The engine tests create text-bearing child objects by hand in many places, each repeating Child(...) followed by AddComponent<TextComponent>(). Two test classes also keep their own private copies of the same helper. This should become one shared way of making a text child, so the test fixtures stay consistent and short.

In the MegaBallBonus fixture, the score and rounds objects are built by assigning Child(p, "score") inside parentheses and then calling AddComponent<TextComponent>() on the result. MoreCoinsScreen, CutTheRope, StageUnlock and MoneyCountBonus also call AddComponent<TextComponent>() on a new Child. ProgressiveJackpotScreenTest and ScreensTest each define a private static Text(parent, name) that does exactly this. I'm moving that helper into EngineTest as a protected static method next to Child, and I'm removing the private copies so they don't shadow it. I'm spelling the component as MelriRia.TextComponent inside the base class so that it resolves to the project's component regardless of which usings each test file has.

ProgressiveJackpotScreenTest keeps its one-argument Text(GameObject) reader. That is a different overload, so it can sit alongside the inherited two-argument helper. Every call site becomes Text(parent, name), which returns the GameObject, so assignments like m_ScoreTextObject keep their type. Behaviour has to stay identical: the same names, the same parents, and one text component each. The existing assertions should therefore pass unchanged.